The path settings dialog that opens before a backup or restore offers no way out. It has no close box and only an apply button, so the only way to leave it is to accept whatever paths it holds. A user who opened it by mistake, or who sees wrong paths and does not want to touch the stored settings or existing company lists, is stuck. The dialog needs a visible Hungarian-labelled cancel choice that closes it without saving the five program paths and without running the apply-time work.

Today FilePathSettingsForm sets ControlBox to false, so there is no title-bar close button. The only button that ends the dialog is buttonFilePathSetApply, wired to ButtonFilePathSetApplyClick. Program.Main hands the form to Application.Run, and the OnApplyHandler subscription there saves Properties.Settings. So once the dialog is up, the user has no path that avoids applying. I could turn the control box back on, but that X is easy to miss and the rest of the layout uses explicit buttons. I prefer a second button next to apply, labelled "Mégse" to match the Hungarian UI, placed at 398,196 and pinned to 86 by 23 through MinimumSize and MaximumSize so it cannot resize.

In the designer code the button needs a field declaration, construction in InitializeComponent, its properties, and a Controls.Add call. The tests look buttons up through form.Controls by name, so Name has to be "buttonFilePathSetCancel" and the button must be added straight to the form. I give it TabIndex 16, and its Click goes to ButtonFilePathSetCancelClick. That handler still has to be written in the non-designer part of the form. It should close and dispose the form without raising OnApplyHandler, without writing the paths into settings, and without copying any restore lists.

What Program.Main does after Application.Run returns from a cancelled dialog still needs a look. As far as I can tell it goes straight on to the copy and attach work, and the user probably expects a cancel to stop that too. A test should open the form in both "backup" and "restore" mode, change some path boxes, and click the cancel button. It should then check that OnApplyHandler never fired, that the stored kontirPath and the other paths are unchanged, that no cegek XML files were written or renamed to .old in restore mode, and that the form is disposed.